The tests cover single-grid wind lookups, but nothing checks how forecast data loaded through AtmosphericModelManager.LoadForecastData behaves across time. Two things need to be pinned. First, between two forecast epochs the wind should blend smoothly as vectors, not jump between epochs. Before the first epoch, that epoch's wind should hold for a limited window and then stop. Second, a forecast with a malformed wind grid should be dropped rather than half-applied, and the user should get a warning. Without these tests, regressions in time blending or corrupt-file handling would go unnoticed.

Right now the wind tests build a WindGrid directly with a helper, UniformGrid. It fills a 16-byte array with four 4-byte cells. Each cell holds the direction as two little-endian bytes and the speed in the third byte. The helper then wraps the array over 0..1 E, 50..51 N. That works for tests that go straight to the grid or model. It cannot feed the manager, which reads a serialized forecast stream. I need the raw bytes on their own, so I will split the byte-building into a Grid(direction, speed) helper and keep UniformGrid as a thin wrapper. The existing tests then stay as they are.

For the manager I need a small serializer that writes a forecast the way LoadForecastData expects to read it. That is a long identifier, four doubles for the region, then per epoch a "StartEpoch" marker, the epoch as a UTC file time, and a "WindData" record. The record carries a grid name, a 3000' level, two cell-size doubles, a length-prefixed byte payload and "EndEpoch". A final "EndData" closes it. I am writing this from the reader's expectations, so I still need to check the field order and the meaning of the integer 3 and the four region doubles against the actual parsing code. If they disagree, the test would only fail at load time, not check what I intend. Taking epochs as alternating DateTime and byte-array arguments keeps the call sites short.

The first test loads two epochs three hours apart, 270/20 and then 360/20. It asks for the wind at the midpoint, 90 minutes in. Blending as vectors should give 315 degrees at 20·√0.5, not 315 at 20, which is what naive scalar blending of direction and speed would give. That speed check is the real point of the test. I also check the speed exactly at the first epoch. Before the first epoch, the test expects the first epoch's wind to hold for the epoch spacing. So 90 minutes earlier should still read 270. 190 minutes earlier, just past the three-hour window, should come back as Velocity.Invalid. I deliberately avoid testing exactly at −180 minutes, because whether that boundary is inclusive is not something I want to freeze here.

The second test covers corrupt input. It first loads a valid single-epoch forecast and confirms IsEpochLoaded reports the epoch. It then reloads the same epoch with a 15-byte grid, one byte short of the four cells. The expectation is that the epoch is no longer loaded, so the bad data replaces rather than merges with the old, and the earlier good grid does not survive silently. The MessageLog should hold exactly one message, at Warning severity. Using Single() makes a duplicate report or a missing one fail, which matters because the good load must not log anything either.

Both tests construct the manager with a fresh WeatherTimeService. The test queries use explicit DateTimes, so I don't expect the current clock to matter, but I should confirm GetWind with an explicit time ignores the service's notion of now. The position 0.5, 50.5 sits in the middle of the cell, so bilinear interpolation of four identical corners cannot skew the result.

No production code changes here. The new code uses BinaryWriter with Encoding.UTF8 and LINQ's Single(), so the test file probably needs System.Text and System.Linq imports. Whether those usings are already present needs a look before building.